When a Creo treestructure file's header has "Model Name" at the very start of the line (position 0 or 1), the reader discards that match and looks for other spellings. If none is found, the file is wrongly rejected. The reader also never closes the file it opens, so it stays locked after import. Both should be fixed.

The header parsing looks up "Model Name" in headerLine and then falls back to "Model_Name", "MODEL NAME" and "MODEL_NAME". Each fallback is guarded by modelHeaderStartIdx < 2, not < 0. So a valid match at index 0 or 1 is overwritten by the next IndexOf, which usually returns -1, and the later < 0 check then rejects a perfectly good header. Model Name is plausibly the first column, so this is a real case. The guard should be "not found yet", meaning < 0. With that, the first spelling that matches wins, and a total miss still reaches the existing rejection. The comment that explains the < 2 quirk has to be rewritten to match.

Separately, `file` is opened earlier, and on the error path nothing disposes it. The catch logs the error and shows a MessageBox, then falls through to return false. Probably the success path also leaves it open. A finally block that calls file.Dispose() covers every exit. I still need to check that `file` is always assigned before the try, so Dispose can't hit null. Tests should check a header with "Model Name" at index 0 and one with "MODEL_NAME" only.